The workbook's temporary font table, which is used while exporting sheets, is stored in a field called `sharedStrings`. The parameters of `RemapStyleIndices`/`RemapFormatIndex` are also mislabeled: a format registry is called "fonts". These names suggest shared-string data and invite misuse. Rename them so they say what they hold, with behavior unchanged.

The workbook holds an internal `FontCollection` named `sharedStrings` alongside `styleTable`, a `FormatRegistry`. Callers set both up before an export, the HTML-style writer only when either one is missing. They then call `RemapStyleIndices` to rebuild the font and format tables and to remap the style indices of columns, rows and cells, and they null both fields afterwards if they set them up. That happens in this per-sheet export loop's try/finally and in the HTML-style writer that emits `.xf` CSS classes. The field never holds strings, and inside `RemapStyleIndices` the `FormatRegistry` parameter is called `UpdatedFonts` and its local `workbookFonts`. A reader can easily mistake which table is which.

This is a pure rename. I rename the field to `styleFonts`, the parameters to `UpdatedFonts`/`UpdatedFormats`, and the `RemapFormatIndex` source parameters to `SourceFont`/`SourceFormat`. Because the field is internal, every reference has to move together: here, in the HTML writer, and probably in any other internal user I find by searching. Clear/add order and the null reset in `finally` stay as they are. Existing export output tests should pass unchanged.